When connecting, the PT unit drop-down switches to the device's unit as soon as the unit read succeeds, even if the second-status read that follows then fails. A failed connection should leave the screen's unit selection as the user had it.

In the connect sequence, once read_pt_unit succeeds, the code maps the unit code to a drop-down index through db_.getCodeToIndex_PT(), stores it in db_.Unit_PT and in curPTUnitIndex_, and only then calls read_second_status. If that second read fails, flag stays false and the connection is not completed. The user's selection has still been overwritten with the device's unit, so the screen ends up half-synced after a failed connect.

The fix is to move the two assignments inside the success branch of read_second_status, next to setting ot_ and flag. This way the unit index is committed in the same step as the connection being treated as successful. The mapping still reads whatever read_pt_unit stored, so its result should not change. I prefer this to saving and restoring the old index on failure because it is simpler. I should still check whether read_second_status itself touches the unit data. A test should confirm that when the unit read succeeds and the second-status read fails, Unit_PT and curPTUnitIndex_ keep their previous values. When both reads succeed, the values should match the device.